After a user-data purge, the vehicle part controller resets its vehicle categories on its own, separately from how it sets them up on a normal load. That gives two places that build the category list, and they can disagree about which live objects the controller and the user data share. A purge should leave the user with the default categories through the same path as any load. The vehicle lookup by name should also read more clearly.

Right now the controller listens to `User.onPurge` as well as `onWillSave` and `onDidLoad`. On purge, `HandleUserPurge` calls `Load()` and assigns the fresh array to both `data.vehicleCategories` and `m_categories`. `HandleUserDidLoad` already handles the general case. It starts from the defaults, keeps every saved entry that is non-null, and hands the merged array back to the data so later loads reuse the same objects. A purged user probably has no saved categories, so every slot takes its default. That makes the separate purge handler redundant. It also adds a second `Load()` that can leave `m_categories` pointing at objects a following load then replaces. I still need to confirm that a purge is always followed by `onDidLoad` with `vehicleCategories` holding nulls. If it is, I can drop the subscription, the unsubscription in `OnDestroy` and the handler, and update the summary comment to mention the purge case. A test should purge and reload, then check that the categories match the defaults and that the controller and the user data hold the same array.

While I'm here I'll tidy the name lookup. The loop sets `type = (VehicleType)i` for every vehicle it visits and returns only on a name match. The returned type is already correct, but the assignment on every miss is misleading. I'll skip non-matching entries first, then set the type and return. Behaviour is unchanged: on a match the caller gets the category index as its type, and on no match the code still falls through to `VehicleType.Police`. A test should cover both a found name and a missing one.